The arena battle setup code is confusing to read. The local variable holding the current arena opponent is called `middle`, even though the comment right above it says index 0 is always the current opponent. The `ChangeAutoBattle` method takes a parameter named `fast`, but the method turns auto battle on and off, not battle speed. There is also a redundant cast when the pet prefab is instantiated. These names mislead anyone maintaining the battle flow. I want the code to say what it means, with no change in behaviour.

Right now the arena branch takes `arenaData[0]`, stores it in a local named `middle`, and copies its fields one by one into a new `DungeonMonsterData`. Those fields are monster id, level, hitpoint, battle point, strength, defence, agility, five weapon ids and levels, AI type, and tolerance if it isn't null. Further down it also checks `middle.MonsterType == 1` to set `monsterType` to "boss". The comment says index 0 is always the current opponent and that NextBattle removes the previous one before this runs again. So "middle" means nothing. Anyone reading it would think it refers to a middle element of the list or to some positional role, which is wrong.

The fix is to rename the local to `opponent` throughout that block. That includes the tolerance null check and the MonsterType boss check a few lines below, which are easy to miss. The local is declared and used only inside this block, so a rename inside the block covers every use. I'll keep the field-by-field copy as it is. Pulling it into a helper or a constructor on `DungeonMonsterData` would be a larger refactor than this clarity fix needs. The job is naming only.

`ChangeAutoBattle(bool fast)` assigns its argument to `battleAuto`, pushes it to `DungeonPlayerStatus.Instance.battleAuto`, calls `BattleUi.Instance.ChangeAutoBattleMode`, and sets `player.AutoMode`. The Japanese comment also says it switches battle mode. The parameter clearly means "auto on/off", so I'll call it `auto`. Parameter names in C# become part of the call surface only when callers use named arguments. Before renaming I should search the project for any `ChangeAutoBattle(fast:` call site, because that would stop compiling. Positional calls and UI event bindings that pass a bool are unaffected. I'll check the handler wiring to be sure, though it probably binds by method, not by parameter name.

In the pet setup loop, `Instantiate(petPrefab) as GameObject` has an `as` cast. It is redundant if `petPrefab` is declared as `GameObject`, because the generic `Instantiate` then already returns a `GameObject`. I need to confirm that declared type first. If it were typed as `Object`, dropping the cast would fail to compile, or the result would have a different type. Assuming it is a `GameObject` field, removing the cast changes nothing at runtime. The old `as` could never yield null for a valid GameObject prefab anyway.

Edge cases to watch stay as they were. The tolerance null fallback and the MonsterType mapping keep their exact conditions and assignments. Only the identifier changes. The pet position lookup by `petId - 1` stays untouched. Nothing outside this file should need to change, apart from any named-argument callers of `ChangeAutoBattle` if the search turns any up.

A test here should pin down behaviour parity. Building the dungeon monster data from an arena entry should produce identical stats and weapons. A MonsterType of 1 should still yield "boss". A null tolerance should still take the fallback path. Toggling `ChangeAutoBattle(true)` and `ChangeAutoBattle(false)` should still update the player status, the UI and `player.AutoMode` consistently. Beyond that, a clean compile is the main check for a rename like this.